Several query methods in this data class each repeat the same tail: join the collected SQL fragments with UNION ALL, read the result through the year-split views, or return null when no fragment was built. I want that logic in one place so the methods cannot drift apart. Callers should see no change in behaviour.

Today every bill-type query method builds a list, lsSql, of SELECT fragments and then repeats the same ending. If the list has any entries, it joins them with " UNION ALL ", wraps the result with BaseFunc.GetViewSql, and runs it through GetData. Otherwise it returns null. The method with the PatchUpID/PreJnlID/TollItemID sum also carries comments saying that every fragment must return matching columns, and that callers must check for null. A small private helper that takes the list and does this check-join-wrap-read step is the natural fix. All the repeated copies can then call it, including those further along in the class.

The behaviour has to stay exactly as it is. An empty list must still give null, not an empty DataTable, because callers test for null. The separator and the GetViewSql wrapping must not change. I'll merge the two comments into one above the call so that the column-matching warning and the null note are kept. A test should check that an empty list gives null, that several fragments give the union of their rows, and that a single fragment gives just its own rows.